In LauncherTests, the helper that scripts the device's getBundleVersion answer is named just "Bundle". Read at a call site, that name does not say what it sets up. It should get a name that says it provides the bundle info, so the launcher tests read clearly.

The static helper in LauncherTests takes a client version and a store link. It sets the AndroidJavaObject answer for "getBundleVersion" to a "=="-joined string of app id, channel, store link, update link, client version and check version. Its name, Bundle, reads like a noun or an asset. In a test body such as Bundle("1.2.3", "https://store.test") followed by Start(false), it is not obvious that this only prepares the device's answer. BundleInfo says what it supplies. I'm only renaming it: the body and the joined string stay exactly as they are. A larger refactor into a builder object isn't needed for two parameters.

Both call sites in this file need updating: the first-start test with "1.2.3" and the store-update test with "0.9.0". Other test files probably don't call this private static helper, but I'll search to be sure. Nothing new needs testing. The existing tests should pass unchanged, and that confirms the rename kept their behaviour.